The accessors on OrthogonalRepresentation have cryptic names, such as H20e, V2fg, o2fD, d2ft, t2fi, f2fX, V2fW, Q2fj and e20x. Every caller has to guess what each one returns. These should be renamed to descriptive names across all the code that uses them, so the orthogonal layout code can be read and maintained. Behaviour must not change.

In this class, eNiT caches the graph through lwg.H20e(), and the edge loop reads lwg.H20e().Edges again. The boundary-mode-1 branch walks lwg.V2fg() for faces. For each boundary face it picks the edges where o2fD equals 1 and indexes nodes by d2ft(e).M2qc(). From other callers I can read the meanings: H20e returns the graph, V2fg enumerates faces, o2fD is the angle at an edge, and d2ft is the edge's first direction. So I rename these to GetGraph, Faces, GetAngle and GetFirstDirection. I also rename t2fi to SetAngle, f2fX to GetFace, V2fW to GetReverseEdge, Q2fj to GetShape and e20x to GetPlanarInformation.

I do a real rename on the class rather than adding wrapper aliases. Aliases would leave two names for the same thing. Every call site has to move together, including the chain optimizer, the leaf-angle fixer, the segment and constraint builders, and the grouping code. Names I am less sure of, such as R2f1, E20W, P2fh, i2fF, B2fN, j20O and M2qc, stay as they are for now. Since this is pure renaming, the build is the main check. The existing layout tests should still give the same coordinates and bends.